In the game scene, the animation clips that move gameplay forward never fire their events. The countdown never ends on its own. The stadium unlock canvas never unlocks or closes. Challenge rows never finish animating in and out. Tests get around this by sending those messages by hand, which hides the fact that the real flow stalls. Several prefab details are also missing or wrong: the cloud conflict's server card, the leaderboard's own row, the game toggles' grouping, the card pack price icons, the card scroll snap and the credits roll. The scene should play through as the prefabs would, with no manual nudges.

Right now the scene registration maps only one clip to an event: LogoZoomIn fires TitleAnimEventTrigger.TitleLogoZoomInEnd when the clip ends. Nothing else does. The countdown overlay has no Animator and no CountdownEventTrigger part, so it never reaches CountdownEnd. UnlockStadiumCanvas never gets OnEventUnlock or OnEventClose, and the achievement and reward-group clips never report that they have ended. Every test that plays a pitch or unlocks a stadium calls SendMessage itself, so the game loop as the player meets it is never exercised.

The cause is that the player only knows the events I register, and the placeholders only get the parts and values I give them. My fix is to register each clip's events by the parameter or state that plays it. The syntax I have allows an "@seconds" suffix for events that fall partway through a clip, and no suffix means the clip's end. The countdown fires Three, Two, One and End at 0, 1, 2 and 3 seconds. The unlock fires OnEventUnlock at 0.5 and OnEventClose at 1.5. AchievementOut, AchievementIn and GroupIn fire at the end. I need to check that the player actually parses comma-separated entries and the "@" form the way this comment says.

The countdown and the unlock canvas show their clip whenever they appear. Nothing triggers a parameter for them, so I give those placeholders an Animator part (the countdown also gets CountdownEventTrigger) and set m_defaultState to the clip name. That beats having code set a trigger on show. It mirrors how the prefab's animator starts in that state, and it needs nothing changed in CountdownOverlay or UnlockStadiumCanvas themselves.

The rest is setup that the prefabs do and the placeholders don't. The conflict overlay's m_dataItemServer needs its SelectDataItem.m_type set to Server, or clicking its card picks the wrong data. With that in place, the server tests can click the real items through OnClickUse instead of calling SelectData directly. The leaderboard's m_rankLocal row needs m_bPlayer true. A few things need code run on the built component. GameSelectMngr's game toggles should share a ToggleGroup on m_gameSelectContainer. SliderContentCardPack should start with its coin and bucks icons hidden. CardCollectionOverlay's CardCollectionScrollSnap needs m_pnlContents pointed at m_tSliderContainer. CreditsOverlay's m_goScrollRect gets a CreditsRolling. I do all of this through PlaceholderSetup callbacks. For that I add a private Field<T> reader next to the existing SetField, using the same instance, public and non-public binding flags. StarMeterCanvas.m_listStars also needs a placeholder size of 3.

There are edge cases. Setting the toggle's group assumes m_tglSelectGame is the template inside m_gameSelectContainer, as the layout entry "m_gameSelectContainer/1" suggests, so clones probably inherit the group; I should confirm clones copy it. Field<T> throws if a name is wrong, which is acceptable because it fails loudly. Real timing now matters: the countdown takes three seconds before the pitch, so waits in the pitch and pause tests need to grow.

The tests should prove the flow runs unaided. I drop the manual CountdownEnd sends and widen the waits: Pitch's wait goes from 5 to 8, and the pause test's ball wait from 2 to 5. The unlock tests should assert that the canvas has deactivated and that m_bIsBusy has cleared, both on StadiumSelectOverlay and on the loadout's card-slot unlock. The challenge test should just run 2.5 seconds instead of sending OnAnimOutEndedEvent and OnAnimInEndedEvent. The pause test can also check that Escape pauses and resumes, and every test should still finish with no exceptions.